There is no end-to-end check that the generic content permissions set for a role actually restrict what members of that role can do. An administrator can grant a role view and create rights on the modules admin screen, but nothing confirms that a user in that role then sees item creation offered while delete and save stay withheld. We want that covered so the behaviour cannot regress unnoticed.

The test class already drives the admin UI through a Browser. It has helpers like MakeUser, CreateContent and Search, the ContentList control prefix, and PagesAdmin.Target for locating postback targets. Existing tests cover page editing but not the permission screen reachable from /Admin/Modules.aspx. I want one scenario that runs through the real forms rather than setting permissions through some lower-level API. The point is that the saved settings reach a different logged-in user, so going below the UI would skip the very path I care about. Site-suffixed names for the user and role keep the test from clashing with other tests that run against the same site.

The flow goes like this. The administrator creates an item, opens Permissions, picks the role in rolesList, and submits Save with only allowView and allowCreate checked. I assert that the saved page renders allowCreate as checked, which tells me the save stuck. A fresh browser then logs in as the writer and searches for the item. The test should pin down that the "Create new item" button appears but no Delete link does. It should also check that selecting the row opens the item read-only: the title value is present but there is no Save button. Whether the edit view really hides Save without edit rights is something I still need to confirm against the editor code.